The test classes for the XY plotter each carry their own copies of the same helpers: finding the chart elements an instrument draws, feeding mouse events to the render window, and typing a diagnostic key code. The copies have drifted apart. Some walk into signals and some do not, and drags send different event sequences. Tests should share one way of reaching chart elements, nested containers and signals included, and one way of sending mouse and key input. That way every test sees the chart the same way and new tests do not grow yet another copy.

Today PlotTests defines a static Chart class with Of, Elements, Single, Mouse and Drag, but its Flatten walks only the visual elements and their containers, not signals. CurveTests has its own Chart and Elements, which do concatenate elements.Signals. Its Mouse sends only down and up, and it has a separate diagnostic-code helper. ChartTests has All, which also skips signals, a Mouse helper, and a Drag that sends down, one move and up. So whether a ChartSignal is visible depends on which class a test lives in.

I'll move the single Chart class next to TestHost so every test class can use it. Its Flatten takes a VisualElementCollection and includes Signals at each level, recursing into ContainerElement. I'll keep PlotTests' Drag, with down, a midpoint move, a move to the target and up, as the one drag. I'll also add KeyCode, which sends Left, the digits and Right through OnKeyDown, for the diagnostic codes. The extra usings for XChart, Reflection and collections go in this file. I'm choosing a shared static class over a base test class because TestHost is already the shared piece and the helpers need only the instrument or window.

Then the copies in CurveTests, ChartTests and PlotTests go away and their callers switch to Chart.*. A few behaviour shifts need a look. Single<T> now also sees signals, so a PlotTests call could throw if a signal matches T. ChartTests' Element<T> uses First(), and since signals come after elements at each level, the result probably stays the same. CurveTests' clicks become Drag with the same start and end point, which adds move events at that point. The axis-drag test in ChartTests now gets an extra midpoint move. The existing tests should confirm that clicks, drags, double clicks and key codes still behave, and that deleting a curve leaves no ChartSignal in Chart.Elements.